On unpackaged builds, the update wall and the restart-to-update prompt have nothing to run. A verified release is checked for and staged, but nothing applies it over the running exe, and nothing records where the newer release can be downloaded for the fallback. The staging folder should also follow the program's install folder, not a path defined on its own, so that installing, staging and swapping all agree on one location.

Right now UpdateService builds its UpdateDirectory from %ProgramFiles%\Lannetec\update by itself. The new first-run installer owns that same install folder, so I'll derive the update folder from InstallationService.InstallDirectory. The path keeps its value, but there is one source for it, and a later move of the install folder can't leave staging behind. Cross-class static initialization is fine here, since InstallDirectory doesn't depend on UpdateService. The check already sets AvailableVersion from the verified manifest. At the same point I'll record the release's URL as the current available launcher, so the restart dialog's fallback has somewhere to send the user. I set it before looking at any existing staged copy, because the URL matters whether or not a download follows.

The update wall wants an updater it can ask three things: whether one exists, whether it can run, and to run it with a quick-mode flag. For an unpackaged build the only real action is UpdateService.ApplyAndRestart. So the updater exists when the build isn't packaged, and it can run only when State is Ready. Running it calls ApplyAndRestart. quickMode changes nothing, because there is only one kind of swap, and the doc comment should say that. When ApplyAndRestart returns false I throw, so the caller stays open instead of assuming the process is exiting. Tests should check four things: the update folder sits under the install folder; a check that finds a newer version sets the download URL; the updater can't run unless State is Ready; and running it throws when nothing is applied.